When the guard catches the player at the clock, the player should stop moving. The test only checks that the capsule's CharacterController is disabled. That flag does not show that movement input is ignored. The test should check what the player actually experiences.

Today the clock test builds a bare "Capsule" with only a CharacterController. After one Player.Step it asserts that the controller is disabled, along with the light, directions and joystick checks. That ties the test to one way of freezing the player, and it never shows that input stops moving the character. The capsule should carry the real movement setup: a CharacterController, an Animator and ThidPersonExampleController, with the controller's animator field wired to the capsule's Animator so it runs as in the scene.

I hold the Horizontal axis at 1 before activating the clock and step once. Only then do I record the position, because the capsule may legitimately move before the guard takes over. I wait one second, release the axis, and assert the position is unchanged. The test no longer asserts the !player.enabled check, so the freeze may come from any mechanism. The guard, message and other assertions stay as they are.